Every MIDI message we send, both channel messages and SysEx, is posted to the UI monitor even when monitoring is switched off. That adds pointless UI-thread work during heavy traffic. Outgoing messages should reach the monitor only while the monitor is turned on.

Right now the send paths unconditionally do context.Post(MonitorOut, ...) after d.Send. That holds for the ChannelMessage path and for the SysEx path that passes the skip, fSysEx and adapt filters. So with the monitor off we still queue a delegate per message onto the synchronization context. During bulk SysEx transfers that floods the UI thread for nothing. The user setting Properties.Settings.Default.MonitorIsOn already exists, so I'll gate each Post on it. I'm not moving the check inside MonitorOut, because the cost to avoid is the Post itself, not the handler.

The actual d.Send must stay unconditional, and the existing null and filter checks stay as they are. The setting is read per message, so toggling the monitor takes effect right away. Any other Post(MonitorOut...) call sites, such as the input paths, probably need the same look. A test should confirm the device still receives every message with monitoring off, and that nothing is posted to the monitor.